Disposing the forms manager, through its static dispose, or a dispatcher should also destroy the hidden native window that each one uses to receive messages. Today nothing checks this, and such a window may outlive its owner and keep receiving messages. Tests should prove the window is gone.

FormsManager keeps a private NativeWindow in a field named receiver. The dispatcher also owns a window handle. The existing tests only check outward behaviour after dispose. After DisposeStatic, a WM_ACTIVATE sent to another form no longer changes form.Owner, and GetInstance returns a new manager. None of this shows whether the underlying HWND was actually destroyed. If the handle is only released, or never destroyed at all, the window probably lingers and leaks. I need to look at the dispose paths and make sure they destroy the handle explicitly.

For the test, I read the receiver field by reflection, because it is non-public and I don't want to widen the API just for a test. I capture its Handle before disposing, since a released NativeWindow no longer reports its old handle. Then I assert that Win32.IsWindow returns false on the UI thread. The dispatcher test does the same with dispatcher.Handle. The test stub needs a new IsWindow import.